The node-writer helpers that build the code graph go by a jumble of names. Some are terse codes like def, ddr or daq, others are wordier aliases like NewPropertyIdentifierNode, and several names forward to the same writer. Different translation files reach the same property-node writer under different names, which makes them hard to read and review. I want each writer called by one descriptive name everywhere, starting with the property-node writer and the edge writers. The cryptic aliases should go away, and the graph output must not change.

In this file, every property-assignment and property-declaration builder gets its Property node through Typex_CodeGraphWriter.NewPropertyIdentifierNode. Most of them do so only when detailingOptions.SearchPositionForPropertyAssignments is set. The builder at line 336, and the factory-based one that goes through factory.graphWriter, call it unconditionally. The sibling translation file reaches what is probably the same writer through Typex_CodeGraphWriter.def, usually guarded by EdgeProperty. The writer class's own summary admits that its slices were renamed one at a time, so several names now forward to one writer. That drift is the whole cause. Nothing is functionally wrong, but a reader cannot tell from a call site whether def and NewPropertyIdentifierNode write the same kind of node.

I'll settle on one verb-first name, WritePropertyNode, to match the Write* names the writer class is moving to: WriteIdentifierNode, WriteInvocationNode, WriteSymbolEdge. Then I'll point every caller in both files at it. I could instead keep NewPropertyIdentifierNode as the canonical name and only retire def. But "Identifier" in that name is misleading next to WriteIdentifierNode, which writes NodeLabel.Identifier. It would also leave the class half in one convention and half in another. Keeping the old names as thin forwarding aliases is also tempting, but that is exactly what produced the confusion, so the aliases should be deleted once nothing calls them.

The risk is behavioural. Before collapsing them, I need to confirm that def and NewPropertyIdentifierNode really resolve to the same underlying call, with the same label and the same name, value, type and position fields. If one of them writes something different, unifying them would quietly change graph output. The returned id must still flow unchanged into IndexAndStore with IdentifierIndexing.Declaration and into the edge-following code. In the factory builder it must still go through factory.graphWriter rather than the object's own field, as its comment asks.

Other things move with this rename. The edge writers daq and asymmetricEdge become WriteSymbolEdge, and the report- and table-extension callers follow. The short node codes such as ddr, dds and ddx get descriptive names, and dap is dropped in favour of CreateNode. The class summary that mentions dar and daq needs rewording. I'll search the whole project for any remaining callers of the old names before removing them, because a missed one is a compile error rather than a silent fault.

For tests, the useful check is that the emitted graph is identical before and after for a workspace that has property declarations, assignments, permissions, calc formulas and table or report extensions. It should be run with SearchPositionForPropertyAssignments and EdgeProperty each on and off, so that both the guarded and unguarded paths are covered. The same number of Property nodes must appear, with the same labels and Extends edges.